Popup and button labels across the UI are fetched from the common message table with bare numbers such as 101, 104 and 105. Nobody can tell which is OK, Enter or Cancel without looking them up, and it is easy to pass the wrong one. I want these lookups to say what label they fetch, while every popup shows the same text it does today.

In this file the buy-confirm No/Yes popup gets its cancel and enter labels from commonMessage.GetMessage(105) and GetMessage(104). ShowAlert gets its OK label from GetMessage(101). The same bare IDs turn up in the lottery shop, the housing confirm dialogs, the popup window's own close/cancel/enter/OK buttons and elsewhere. One call site uses 103/102 for No/Yes. Another, with only its method name to say so, uses 151 for an NG-word message. Nothing at the call site says what 101 means, so a wrong ID would only show up on screen.

I'll name the IDs with constants in a shared CommonMsgNo class: COMMON_MSG_ALERT_OK, _ENTER, _CANCEL, _YES, _NO, _CLOSE and _NG_WORD. The file already does the same for casino text with CasinoMsgNo, so this follows that pattern. Each constant has to keep its old numeric value, which probably means CommonMsgNo.COMMON_MSG_ALERT_CANCEL is 105 and so on, so rendered labels don't change. I'll replace the literals file by file. Some other files also need a look. A test or a quick screen check should pin down that OK, Cancel and Enter still show the same strings.